Imported scans set the "was created on site" flag through the public scan model interface. Anyone holding a scan can change it there. The flag should be settable only by internal import code, and imported scans must still be marked as not created on this site.

Both scan creation paths build a model through mediaFactory.CreateMediaModel<IScanModel>. One is the "FF.Scan" path and the other uses a descriptor-driven logical name. Each path assigns the Guid through the IMediaBaseModelInternal cast and then sets WasCreatedOnSite = false directly on the public scan. The Guid already follows the pattern of writing through the internal interface. The site-origin flag does not, so every consumer of IScanModel can currently rewrite where a scan came from. I want the setter moved off the public surface, and these assignments go through the same internal cast as the Guid.

Dropping the setter from the public interface breaks every caller that still assigns it there. Other importers, factories and tests probably do this and need to switch to the internal cast, so I still need to search the project for them. The getter should stay readable publicly. The internal interface has to declare a settable WasCreatedOnSite. A test should create a scan through both paths here and check that WasCreatedOnSite reads false afterward.